The combat tests leave two behaviours unchecked. Nothing confirms that a killed enemy's drop is drawn from its own row in the enemy table, with the item weights in that row set against a fixed weight of 100 for no drop. Nothing confirms that the spawned drop carries the table's item info and the right model. The minigun test only fires for a while and checks damage, so its barrel spin is never tested: it should spin up while the trigger is held, level off, and spin down once released. Both need tests so regressions show up.

The minigun part of the player-weapons test calls Fire(0.4f) and then checks that the charger lost health in steps of 10 and was pushed back past z 6.2. Nothing there looks at the barrel, so a barrel that never turns, turns at once at full speed, or keeps turning after release would all pass. For drops, no test in this class checks which item a kill spawns or how often.

For the drop test I read the zombie's otherValue row from TableMgr. Slots 1 to 9 weight drop001 to drop009, and "no drop" weighs 100 against their sum. I kill 540 zombies at one spot with 999-damage hits, gather every DropItem in the scene, and count them by item id. Each count must fall within three standard deviations of kills times weight over total, plus one so that small weights don't fail on rounding. That is loose enough to stay stable and still tight enough to catch a wrong row, wrong indices, or a missing no-drop weight. For each drop I also assert that its itemInfo is the same object TableMgr returns for EItemType.Drop and that the object's name starts with the item's modelName. That pins the table lookup and the prefab choice, not just the id string.

For the minigun I hold the direction joystick with Stick instead of calling Fire, because I need the trigger held and then let go at chosen moments. I read tfBarrel from the equipped Minigun. A small helper advances time, records the barrel's localRotation, steps one more frame, and returns the angle turned in that frame. The spin speed grows by 100 a second. After 1/60 s and one more measured frame, the per-frame turn should be about 100/60 times 2. After a further half second it should sit at the 50-degree cap. Half a second after release it should be 0. I compare to one decimal place because the frame timing is not exact.

The damage and push-back assertions after the spin checks stay unchanged. The held stick should fire enough shots to hit the charger, though that probably needs a check once the test runs. Both tests end with NoErrors().